The disk user admin pages use cryptic local variable names that make the code hard to read and maintain. Examples are `be` for each row's JSON object in the user data view, `iml` and `isSc` in the show-setting handler, and `fuc` and a bare `i` counter in the authority-setting page. Give these locals descriptive names so their purpose is obvious. The pages' JSON output and behavior must stay the same.

In the data view, the loop builds one JsonObject per DataRow and calls it `be`. It accumulates id, ur_index, ur_name, ur_user, ur_isLogin, ur_isAdmin, ur_cdate and ur_note, then adds it to `array`, which becomes "rows". Nothing about `be` says it is a row item, so I'm renaming it `item`. Inside this loop body `item` isn't already in use, so there's no shadowing. I'm doing the same pass in the sibling pages. In SetShow, `iml` becomes `model` and `isSc` becomes `isSuccess`. In setAS, `fuc` becomes `functions`. The counter `i` becomes `uncheckedCount`, because it starts at `listAu.Count` and drops for each authority in `addAuthoritys`. That makes the parent's "checked" flag readable: it is true only when the count reaches zero.

I'm keeping the edits to local renames only. I'm not touching the JSON key strings, the DAL column constants or the logic, because the keys are what the front end probably depends on. Renaming a key would be a breaking change, not a readability fix. Each variable is local to a single method, so no other file references it. I still need to make sure every use within each method is updated. Since output should be byte-identical, a sensible check is to compare the rows JSON and the setAS tree before and after for the same data.